Rotating an image by exactly 90° (or 180°, 270°) produces a bitmap one pixel larger than it should be in a dimension. The result should keep the exact expected size for right-angle rotations, so that rotated images do not gain a stray row or column of pixels.

The rotation code turns the angle into radians, takes the absolute cosine and sine, and sizes the new bitmap as the ceiling of width·cos + height·sin by width·sin + height·cos, never below 1. At 90° the cosine is not exactly zero in floating point. It comes out as a tiny positive value, so the product sits just above the whole number, and Math.Ceiling pushes it up one pixel. The same thing probably happens at other right angles, because sine or cosine is only approximately zero there.

I round each sum to six decimals before taking the ceiling. That removes the floating-point noise but leaves real fractional sizes at odd angles, which still round up. Snapping the angle to special cases would cover only the exact multiples of 90°. A larger epsilon could hide real fractions. A test should check that a non-square image rotated by 90° and 270° swaps width and height exactly, that 180° and 0° keep the size, and that 45° still rounds up.